The wormhole event cards fail when the ship is short-handed. In WH1B, if the author is the only available crew member, nobody can be picked as the witness, and the card breaks as soon as it tries to name them. The same happens when the author has no usable subordinate to lead the investigation team. The sibling cards WH1BA, WH1BB and WH2B have the same gap. These cards should still generate on small or depleted crews, using someone sensible for each role instead of crashing.

Right now WH1B picks the witness with CrewAvailable.Where(c => c != Author).Random(). The comment even admits that with no other crew there is nothing to choose from. Judging by how the result is used, Random() on an empty sequence probably yields null rather than throwing. The witness is then dereferenced for SecondNameAndRank, which fails. The assistant has the same flaw. It comes from the author's subordinates minus the author and the witness, so an author with no subordinates, or whose only subordinate is the witness, leaves the assistant null before its name goes into the text.

Since Random() already signals "empty" by returning nothing, the smallest fix is a null-coalescing fallback at each pick. That is better than guarding whole branches or skipping the card. The witness falls back to the author. The assistant gets a chain: first any subordinate other than the author and witness, then any other available crew member who is neither of those, and finally the author. Trying the wider crew before the author keeps the assistant a third person whenever one exists, which the log texts rely on. Only when no third person is available do roles collapse onto the author. In that case the card at least renders, though some phrasing may read oddly, so I'll update the comments to state the new behaviour.

WH1BA, WH1BB and WH2B pick their witness or assistant with the same expression, so they get the same author fallback. Tests should cover a location where the author is the only available crew (WH1B should still produce text, with the author as witness and assistant), and one with the author plus a single other crew member and no subordinates (that member becomes the witness, and the assistant falls back to the author).